When a request goes out over IrDA to the all-zero device id (meaning "any device"), the reply comes back from the real device's id. SameDevice then reports different devices, so the reply never matches its waiter. The all-zero id should count as matching any IrDA device.

SameDevice treats two IP end points as one device when their addresses match, whatever the port. For two IrDAEndPoints it compares their DeviceID bytes by wrapping each in an IrDADeviceID and calling Equals. A request can be addressed to the all-zero id, which stands for whichever device answers. The reply then carries the device's actual id, for example 12-34-56-78. Plain equality rejects that pair, so a ReplyWaiter built with the all-zero end point probably never matches its reply.

I keep the exact-equality check. I also treat a default-constructed IrDADeviceID as a wildcard on either side. Checking both sides keeps the rule symmetric, so argument order does not matter. The doc comment needs to say that the all-zero id means any device. The IP branch and mixed IP/IrDA pairs stay as they are. The ReplyWaiter test should gain an IrDA case: a waiter on the all-zero id matches a reply from 12-34-56-78 with the same correlator.